Totalizing the documents found by the document control search breaks or misbehaves in two cases. When the search finds no documents, it throws instead of producing empty totals. The queries also run against a fresh connection built from the remote credentials of the selected solution, not the context the control is using. Totalizing should work from the control's own parameters and connection, and an empty result should be handled cleanly.

Today TotalizarDocumentos takes a list of ResumenDocumento and reads its parameters (Origenes, WhereClause) from the first document's ControlDocumentalParms, so an empty list throws at docs.First(). The only caller I know of, TotalizarDocumentosControlDocumentalAsync, already has the ControlDocumentalParms and passes in just parms.Documentos, so it takes the parameters apart only to have them recovered from a document again. The queries then share a single DapperContext created from RootClient.CredencialesRemoto and RootClient.SolucionseleccionadaDTO. That context ignores whatever connection the control holds and is never disposed.

I'll change the signature to take ControlDocumentalParms directly and read docs, Origenes and WhereClause from it. Origenes already tolerates a null Documentos and returns an empty list, so the loops over origins simply do nothing. For the connection I'll use parms.Context.Clone() in a using declaration. A clone keeps the control's own context from being disposed when this method ends, and the using releases the connection. I probably need to confirm that Clone produces an independent connection, and check for any other callers of the old list signature. A test should pin down that an empty or null Documentos gives empty totals without throwing, and that the queries run through the clone of parms.Context, not the global credentials.